The GraphicsResourceCollection wrapper cannot be walked from managed code. Its enumerator only records the native collection and never steps through it or hands back items. The same gap exists in the sibling collection wrappers. Callers need `foreach` over these collections to give back the managed wrappers for the elements, and this should work without copying anything.

Right now GraphicsResourceCollectionEnumerator keeps a pointer to the native GraphicsResourceCollection and a `_first` flag, and the constructor sets both. It declares IEnumerator but has no MoveNext, Current or Reset, so it is incomplete. The collection class only has the accessor that casts UnmanagedObject back to the native pointer. It has no constructor taking a native pointer and an autoDelete flag, so native code has no obvious way to build a wrapper.

My plan is to walk the native storage directly. I will keep a GraphicsResource** cursor. The first MoveNext sets it to `_col->Begin`, and each later call adds one. MoveNext returns true while the cursor is below `_col->End`, which also handles an empty collection. Reset only sets `_first` again. Current wraps `*_cur` in a new GraphicsResource with autoDelete false, because the collection still owns each element. I am assuming GraphicsResource has that (pointer, bool) constructor, and that needs checking. I will also add the matching internal constructor to the collection, which passes an IntPtr to the base class. The other collection wrappers need the same treatment. Tests should cover empty and non-empty collections, items coming back in order, Reset restarting from the first item, and disposing an item not freeing native memory.